Every generated invoice is stamped with the moment the export ran instead of the invoice date stored in the database. This makes dates wrong on every document, and they change if the export is run again. Invoices should carry their real date from the source data.

When the code builds each Invoice from a data row, it sets invoiceDate to DateTime.Now and ignores the row's own date. So two invoices from the same batch get effectively the same timestamp, and none of them match the stored record. The fix is to read the row's InvoiceDate column and parse it, the same way the number, type and PO number are already pulled from dr. I'll parse the column's string form with DateTime.Parse to match the existing pattern. The column value probably comes back as a DateTime already, so the string round-trip is probably culture-sensitive, and DBNull would fail. That needs a look.

While I'm in the data access helper, I'll wrap the Fill in try/finally so the connection is closed even when the stored procedure throws. The existing test that builds two invoices from fixture rows should also assert the exact dates, 2026-12-01 and 2026-12-02, in order. That proves the dates are distinct per row and not the current time.